In the manual processing handler of WsSat, the local that captures CanDownload before processing is called `download`. That reads like an action or a payload, not a snapshot of earlier state. I want it renamed so readers see it records whether the row could download before processing.

The handler reads value.CanDownload into a local before calling Automation.ProcessManualAsync. Afterwards it reloads rows and re-selects the detail by Id. It then uses that local to choose between the "descarga y lectura" notice and the "estado actualizado" notice. The comment already explains why the read happens first: processing changes the row's state. The name `download`, though, suggests a verb or a downloaded object. Someone skimming could also mistake it for the current value and "simplify" it by reading value.CanDownload after the await, which would break the notice selection.

I'm renaming it to `couldDownload`. The past tense states that it is a snapshot taken before processing, so the code itself carries what the comment explains. I considered moving the read inline, but the order matters, so it has to stay a captured local. The only uses are the declaration and the Notice ternary, and behaviour stays the same. No test needs to change, though an existing test that checks which notice appears for a downloadable row would still be worth keeping.